When a player taps Rate or Never Ask in the rate prompt, the dialog hides and a loading screen appears while the review-state request runs. If that request fails, the loading screen never goes away and the player is stuck. A failed request should just clear the loading screen so the game is usable again. The rename dialog has the same hang and should recover the same way.

Today RateApp and the never-ask path both hide the dialog, call ShowLoadingScreen, and build a RequestObject with only onSuccess wired, to RateComplete or NeverAskComplete. Those success handlers hop to the main thread through gameScene.RunOnMainThread and call HideLoadingScreen. Nothing listens to onError, so on a network or server failure no code ever hides the loading screen. The doc comment on RateApp even says it is cleared only on success. The fix is to attach an error handler on both requests. It runs on the main thread the same way the success handlers do and only hides the loading screen. It does not touch appRateState, because the server never recorded the choice. It does not reopen the dialog either; the prompt can probably show again later.

I'll share one RequestFailed method that takes the error string, rather than two inline delegates, since both rate paths need identical handling. Rename gets an inline onError that hides the loading screen and leaves its dialog open for a retry. The RateApp comment needs updating. A test should fail each request and check that the loading screen hides and that appRateState is unchanged.